The test classes tie every test method and class summary to a numbered job list (J1–J20), so names like J15_PhieuXuat_GiuSoPhieuVaPhiVanChuyen and summaries like "jobs J15-J17" refer to a numbering that means nothing to readers. Tests should be named and described by what they check, not by job numbers.

Right now each xUnit [Fact] in XuatHangTests carries a prefix such as J15_, J16_ or J17_, and the class summary says "jobs J15-J17". The other test classes (DanhMucTests, DauKyTests, NhapHangTests, TongHopTests) follow the same pattern for J1–J14 and J18–J20. The descriptive part after the prefix already says what each test covers, such as PhieuXuat_GiuSoPhieuVaPhiVanChuyen or BaoCaoBanHang. The prefix only adds a reference to an outside job numbering that readers won't find anywhere, and it makes test runner output noisier.

I'm going to strip the Jn_ prefix from every method and drop the "jobs …" clause from each summary, keeping the rest of each summary as is. I'll do this across all five test classes in one pass so none keeps the old scheme. Test bodies stay unchanged, so behaviour doesn't move. The risk is a clash, meaning two methods in one class ending up with the same name, or something filtering tests by the old names. Within each class the remaining names are distinct. Any filter or script that refers to the old names still needs a check.